The two nudge-asking helpers on the gate, AskFor and AskConfigured, have parameter names that differ from the ones callers now pass by name. Those call sites fail to compile. The helpers need to accept the names callers use: different, extraPerNudgeCallCap and reason on AskFor, and reason, exitToAnswer and onAccepted on AskConfigured. What each ask does must stay exactly the same.

Today AskFor takes userText, lifetimeMaxFires and subject and wraps them into an EndTurnNudge over NudgeBid.FromText. AskConfigured takes subject, whenUnbought and onBought; a null whenUnbought falls back to Refused(nudgeName). Callers elsewhere now use a different vocabulary for these arguments and pass them by name. Related code is moving the same way, for example the named arguments to AgentTurnScopePolicy.Resolve. So the fix is to rename the parameters, not to add overloads or adapters. Extra overloads would leave two spellings of the same call and could make named calls ambiguous. The name "different" for the user-facing text is unclear to me, but it is what callers pass. On AskFor I keep onBought, because only AskConfigured's callbacks are being renamed.

The bodies must stay the same apart from the identifiers. The text function and the cap still go into FromText in the same positions, and the reason function still becomes the nudge's subject. exitToAnswer keeps the null fallback to Refused, and onAccepted is passed through where onBought was. Positional callers are unaffected. Named callers elsewhere probably still need a look for any that use the old names. A test should call both helpers with the new named arguments. It should also confirm that AskConfigured without exitToAnswer still ends in the refusal outcome, and that the supplied callback fires when the nudge is accepted.